The shop code in UIController and the star reward in FacebookStarRewarder use confusing local variable names. In BuyOrMountWheels the array of locked wheel flags is called newLockedWheelsA, though nothing about it is new. In IncriseLevel the money value read from PlayerPrefs is called cashe, which looks like a misspelling of "cache". In the reward method the local total is called m_Money, which reads as a member field. These names slow down anyone working on the purchase logic. I want clear, accurate local names, with the game behaving exactly as it does now.

BuyOrMountWheels reads the "locked_wheels" int array from PlayerPrefsX into a local called newLockedWheelsA. It reads "money" and checks whether the entry at currentWheels is 1. If it is, the tier checks decide whether to confirm the purchase. On confirm, that entry is set to 0 and the array is written back under the same key. The array is the stored lock state itself, so the "new" prefix and the trailing "A" say nothing true about it. I'll call it lockedWheels, which matches the key it is loaded from and saved to.

IncriseLevel reads "money" once into cashe. Each of the five blocks for "max_speed", "max_torque", "max_braking", "max_handling" and "max_nitro" then tests that value against 5000, 10000, 15000, 20000 or 25000, depending on the current level. If the test passes, it calls SetMoney and increments the level counter. "cashe" most likely means "cash" misspelled, but it is easy to read as "cache". Since the value really is a snapshot of money read once per call, cash is the honest name. There are 25 comparisons of the form `cash - N >= 0` to update. I'll change only the identifier and keep the constants and comparisons character for character. The method name IncriseLevel is also misspelled, but it is public and is probably wired to button events by name, so renaming it is a different, riskier job. I'll leave it alone here.

In FacebookStarRewarder, the delayed reward method reads "money" into a local called m_Money, adds 10000, stores it and writes it to m_MoneyText. The m_ prefix is the convention for fields, and m_MoneyText right beside it really is a field, so the local looks like a member. Renaming it to money matches how BuyOrMountWheels already names the same PlayerPrefs read.

I'm renaming locals only, not restructuring. The five nearly identical switch blocks in IncriseLevel could be collapsed into a price table or a helper. That would change the control flow and make this review much harder to check. Keeping this step to identifiers means a reader can confirm at a glance that no logic moved. A structural cleanup can follow later as its own change.

The main risk is name collisions. Before renaming, I need to check that UIController has no field or property called lockedWheels or cash. I also need to check that FacebookStarRewarder has no member called money. Otherwise the new locals would shadow them, and the compiler would accept that without complaint. I'll also confirm that no other local in these methods already uses those names. Everything is method-local, so nothing serialized or referenced from scenes should depend on these names. The PlayerPrefs keys "locked_wheels" and "money" stay exactly as they are, so saved data keeps loading.

Behavior should not change, so any test should pin down what already happens. For BuyOrMountWheels, start with a locked wheel and enough money, press once, and check that the entry at currentWheels in "locked_wheels" becomes 0. For IncriseLevel, start at level 0 with exactly 5000 money and check that one "max_speed" call advances the level by one and charges 5000. With 4999, check that nothing changes. For the reward, check that each delayed call adds 10000 to the stored money and that the text shows the new total. A clean compile plus a run of these shop and reward flows should be enough.